The registry access constants and the HKEY_LOCAL_MACHINE handle in the printer installer's registry region are written as opaque decimal numbers such as 131097, 983103 and 2147483650. Comments have to translate them into the hex form that the Windows documentation uses. Make these values read directly as their documented hex forms, so they are easy to check and the translation comments are no longer needed.

Today KEY_READ, KEY_ALL_ACCESS and the HKEY_LOCAL_MACHINE UIntPtr are set from decimal literals. Two comments exist only to say that 131097 is 0x20019, 983103 is 0xF003F and 2147483650 is 0x80000002. Anyone cross-checking against the Win32 headers has to trust those comments or do the conversion themselves, and a comment can drift from its number. Writing the literals in hex makes the code self-describing. Then the KEY_READ/KEY_ALL_ACCESS summary can go, and the HKEY_LOCAL_MACHINE summary shrinks to saying what the handle is.

The one edge case is the type of each literal. 0x20019 and 0xF003F fit in int, so the int constants compile unchanged. 0x80000002 exceeds int's range, so it is typed uint for the UIntPtr constructor, and it keeps the u suffix just as the decimal version did. REG_DWORD stays as it is. The values are bit-for-bit identical, so behaviour does not change. A quick check is that the constants still equal their old decimal values and that the raw registry calls still open HKLM keys as before.